When a scheme is assigned before the first event, the automaton's current state is set to the scheme's start state. If the scheme's StartY is edited later, still before any event, the current state keeps the old start value. It should follow the new one until Run begins, and loggers should be told of the change.

The Scheme setter checks `!m_Started && Scheme!=null && y!=Scheme.StartY` after hooking `SchemeChanged` onto `Scheme.OnChanged` and notifying loggers. If the check passes, it moves `y` to `Scheme.StartY` and calls `FirstYChanged` on every logger with the old and new values. The `SchemeChanged` handler, which fires when the scheme object itself changes, only forwards `SchemeChanged(this, Scheme, Scheme)` to the loggers. So an edit to StartY after assignment never reaches `y`, and the automaton starts from a stale state.

I'm moving that block into one private method and calling it from both the setter and the handler, so the rule lives in one place. Reusing the same guard keeps the existing behaviour: once `m_Started` is set, `y` is left alone; nothing happens with a null scheme; and if `y` already equals StartY, no `FirstYChanged` fires. A test should change StartY before Run and check that `y` and `FirstYChanged` follow it, then change it after Run and check that `y` stays put.